When a customer's notes are longer than the field's byte limit and the cut falls in the middle of a double-byte character, the stored text comes out wrong on Mono. Only the half character should be dropped, so the result is the same as on Windows.

This helper in modCommon cuts a byte range out of the encoded string. It decodes data from startIndex for length bytes. To find a split character at the start, it decodes the prefix up to startIndex + 1 and compares value at the prefix's last position with the first character of ret. It does the same at the end with the prefix up to startIndex + length. The comparison depends on c.Length: the decoded prefix must have the same number of characters as the original. On Windows, a lone lead byte decodes to a single replacement character. On Mono it decodes to "・" followed by Chr(0). That makes c one character too long, so the check looks at the wrong position in value, and ret keeps a trailing NUL as well.

The simplest fix is to trim trailing ChrW(0) from each GetString result: from ret and from both prefix decodes. Then a cut half counts as one character on Mono too. I do not want to change the byte-level logic itself. A test should store "a" plus 25 "あ" (51 bytes) into a 50-byte field and expect "a" plus 24 "あ". It should also check that normal notes and the attribute survive being saved twice unchanged.